FileSink's FlushAsync does not actually guarantee anything. It waits a fixed 50 ms and returns. Queued signals may or may not have reached disk by then. Under load, or when the drain loop is slow, callers that flush before shutdown or before reading the file can find the most recent signals missing. I want FlushAsync to return only after every signal queued before the call has been written and flushed by the drain loop. It should still honour cancellation and must not hang if the drain loop has stopped. Emitting must stay non-blocking.

Today FlushAsync takes `_flushGate`, sleeps 50 ms, and releases. The comment in that method already admits there is no handshake with the drain loop. The delay only buys time. The drain loop takes one signal, serializes it, then empties whatever else is pending with `TryTake`, flushes the batch, and loops. Nothing records how far it has got, so a flusher has no way to tell whether the tail of the queue is on disk. That missing progress signal is the whole problem: a fixed sleep is too short under load and wasteful when the queue is already empty.

I will keep a counter, `_inFlight`, of signals that are accepted but not yet written and flushed. Emit increments it on every successful `TryAdd`. That covers the critical path, the non-critical path, and the retry after eviction. Each eviction done with `TryTake` decrements it, but only when the take actually returned something. That keeps the count honest when the drain loop grabbed the item first. Both the critical and non-critical branches have the evict-then-add shape, so both need the same conditional bookkeeping. A failed second `TryAdd` drops the signal and leaves the counter alone.

In the drain loop, I count the batch: one for the signal that started the iteration, plus one per pending item taken. I subtract the whole batch with a single `Interlocked.Add` only after the flush attempt. That way the count falls only once the data has been handed to the flush, not when it leaves the queue. A flusher polling while a batch is mid-write still sees a nonzero count. Serialization failures for a single signal are caught inside the loop, and I still count them. Otherwise the counter would never reach zero and flushers would spin.

FlushAsync then loops in 50 ms steps while `_inFlight` is above zero and `_drainTask` has not completed, passing `ct` to `Task.Delay` so cancellation still works. I considered a per-flush completion source signalled by the drain loop, but that needs the drain loop to coordinate with flushers. The gate comment says explicitly that the drain loop stays out of that path. A counter plus polling keeps emission and draining lock-free and reuses the existing delay step. The `IsCompleted` check covers shutdown or a crashed drain task, where the counter would otherwise stay stuck. The counter can briefly read high because of the evict/add race, but that only makes a flush wait one more step. The comments on the gate and the delay need to describe the wait loop instead of a fixed hold.

Tests should pin down a few things. Flushing after emitting many signals leaves all of them in the file. Flushing an idle sink returns without waiting a full step. A flush after the drain task has ended returns rather than looping. Cancelling the token during a long wait throws `OperationCanceledException`. A full queue with evictions must not leave the count stranded above zero.